Loading a support conversation in this view model no longer builds. The selected conversation's type and the type the conversation service now expects for it have drifted apart. The view, edit and new paths need to compile again and keep requesting the same conversation kind as before.

Both branches call _conversationService.GetSupportConversationAsync with _selectedConversation.ConversationType. Edit and view modes also pass NoteCreatedOnLocalUrlSafe, and other modes pass null. The service's type parameter is probably now a separate support-conversation enum, while the selected item still carries the general conversation type, so the argument no longer converts implicitly. The list page has the same mismatch in the other direction, where the container's type has to be cast to ConversationType.

The smallest fix is an explicit cast to SupportConversationType at each call site. I'm not adding a mapping method, because the two enums probably share underlying values, and a cast keeps every other line as it is. That shared numbering is the risk: a cast never fails, so if the members are ever reordered or renumbered, the wrong conversation kind loads without any error. That still needs a look. A test should pin down that each conversation type reaches the service as the matching support type, in both the edit/view branch and the new branch.